The service startup code carries small bits of noise: a temporary variable used only once to test whether linked suite settings exist, and an explicit delegate cast when queueing the localisation UI start on the dispatcher. Tidy both without changing startup behaviour.

Right now the startup path stores the result of SuiteLink.FetchSettings in a local named linked, then pattern-matches it into s on the next line, and linked is never used again. Folding the call straight into the is { } s test keeps the same null check and the same call to SuiteLink.Apply, with one less name in scope. The comment above it about taking over linked settings still fits.

The second spot wraps LocUi.Start in an explicit System.Action cast before handing it to Application.Current?.Dispatcher.BeginInvoke. Dropping the cast relies on the method group getting a natural delegate type, which needs C# 10 or newer and a parameterless void LocUi.Start. I still need to check the project's language version and that there is only one LocUi.Start overload, or the call becomes ambiguous or fails to compile. The null-conditional stays, so the existing comment about needing a current Application still holds. A test should pin down that linked settings are applied when present and skipped when absent.